ImageContentButton declares its own Source, HoverSource and PressSource image properties, which ImageFillBtn already offers under the same names. Both controls should share a single definition of these three images so they cannot drift apart. ImageContentButton must still keep its own style, which places the image beside the content instead of filling the button with it.

Today ImageContentButton derives straight from Button and registers three ImageSource dependency properties, Source, HoverSource and PressSource, with itself as owner. Its style's template switches between them for the normal, hover and pressed states. ImageFillBtn carries the same three images, so the definition exists twice. I want ImageContentButton to derive from ImageFillBtn and drop its own registrations. I could have pulled the properties into a shared base, or used AddOwner. But the derived class inherits the registrations directly, and it stays a separate type, so its own style can still key on it. I should check that ImageFillBtn sets no style or template of its own, for example through a DefaultStyleKey override, which would otherwise leak into the subclass. I also need to confirm that its properties really are called Source, HoverSource and PressSource and are typed as ImageSource.

Once the class derives from ImageFillBtn, the usings for System.Windows, Controls and Media are no longer needed. The remaining concern is the XAML. Bindings to ImageContentButton.SourceProperty, or templates with TargetType set to the button, keep resolving through inheritance, but I'll search for any static references to the old owner field. A test should confirm that an ImageContentButton shows each of the three images in its state and still gets its own beside-the-content style rather than the fill style.